When a bot already has an enemy in its sights and another enemy comes a little closer, the bot drops its target and swings to the new one, then may swing back. A bot should stick with the enemy it is tracking unless another becomes clearly closer. Otherwise its aim jitters between enemies at similar range.

AIAimer keeps its current choice in the private field curTarget. As far as I can tell, each scan picks whichever visible enemy is nearest, with no bias toward the one it already tracks. So a second enemy that edges even slightly closer steals the target. The fix I want is hysteresis on distance: a new candidate replaces a target still in sight only when it is well under that target's distance. A plain nearest check stays for when the old target has lapsed or left view. I considered locking the target for a set time, or keeping it until it is lost, but both make bots ignore an enemy who charges right up to them. A distance margin keeps the choice responsive and stable.

The test must pin both sides of the margin. The aimer sits at (-75, 4, 25) facing +x. I place the player about 100 units away on that line and wait until curTarget becomes the player. The player starts out of sight first, so any earlier target can lapse, and it is made invincible so it stays tracked and alive. The other bot then moves to about 70 units away, which is closer but not by enough, and the target must not change. At about 40 units the target must switch to that bot within a bounded run. I read curTarget by reflection because the field is private.